The duplicate-template dialog subscribes to a static view-model event in its constructor and never lets go, so closed dialogs stay in memory and keep receiving the validation event. The dialog should drop that subscription when it leaves the visual tree, and hold it again if it is shown again.

Right now the constructor attaches OnTemplateAlreadyExistsValidationError to the static DuplicateTemplateViewModel.TemplateAlreadyExistsValidationErrorOccuredEvent. The comment there already notes that this keeps the dialog referenced until it unsubscribes. I don't see an unsubscribe anywhere in the visible code. That probably means every dialog instance that has been closed leaks, and its handler still runs when a later dialog raises the validation error. I'll tie the subscription to the view's lifetime. Unloaded detaches the handler. Loaded detaches and then reattaches it, so a dialog that loads again after an unload is subscribed exactly once and never twice.

I'm keeping the constructor subscription so the behavior between construction and the first load stays the same. Because Loaded removes the handler before adding it, the constructor's attachment and the first load don't stack into a double subscription. Moving all of this into the view model would be a larger change.

A test should check three things. After the dialog unloads, raising the static event no longer reaches it. After it reloads, the handler fires once per raise. The dialog can be garbage-collected once it is closed.